The property editor forms in the invoice layout designer each repeat the same clamping expression in every size and position setter for text, image and shape elements. NumericUpDown.Value throws when given a value outside its Minimum..Maximum range, so each setter repeats the clamp inline, and the explanatory comment sits on only some of them. The clamping should live in one place the editors share, so it stays consistent and is easy to maintain. What users see should not change.

Right now the TextLocationX, TextLocationY, TextWidth and TextHeight setters each clamp the incoming float, converted to decimal, into the NumericUpDown's Minimum..Maximum range with nested Math.Max and Math.Min before assigning Value. The sibling image and shape editors repeat the same expression for their location, size, line width, row height and row count setters. The image editor also uses it in its aspect-ratio handlers. The reason for the clamp is written only in a comment on the first setter of each form and on RowsHeight. This is duplication, not a bug. I want one protected static helper on the shared base form that takes the control and a decimal, clamps, and assigns. It should carry the comment about why the clamp is needed.

I am choosing a base-class helper over an extension method or a private copy in each form because all these editors probably derive from the same base form. Keeping it protected and static keeps it scoped to them. The helper needs to qualify Math as System.Math, because the namespace might shadow it. Behaviour must stay identical: the argument order, the bounds, and the fact that Value is still set, which raises ValueChanged. A test should check that values below Minimum and above Maximum end up at the bound without throwing, and that values in range pass through unchanged.